The medal achievements rebuilt from the saved progress disagree with how medals are counted while playing. Medals earned in the tutorials should not count. A silver achievement should count silver or better, and a bronze achievement should count any medal. Levels in a downloaded pack, such as the Bonus collection, must count too. Otherwise a player who reloads a save sees medal totals that differ from what the game awarded during play.

Today UpdateAllAchievements loops over the packs in LevelManager.Instance.content and their levelcollections. It sets the per-collection completion values and tallies gold, silver and bronze. The requirement is that these totals match AchievementManager's rules. Tutorials are left out of the medal counts. Each tier counts medals of that tier or better, so gold also counts toward silver and bronze, and silver counts toward bronze. Collections from a downloaded pack must be included. I'll walk the collections through levelManager.GetLevelCollectionCount and GetLevelCollection, since that probably covers every loaded collection, downloaded ones included. I'll keep the identifier switch for the completion achievements and skip the "Tutorials" collection before counting any medals.

For the load test I'll add a silver on Level(1, 1) and a bronze on the first level of the "Bonus" collection, next to the existing gold on Level(1, 0) and the completed tutorials. The expected values then follow the new rules. totalGoldMedals10 drops from 2 to 1 because tutorials no longer count. totalSilverMedals150 is 2, from the gold plus the silver. totalBronzeMedals150 is 3, and that count depends on the Bonus level being included. A short comment in the test will state the rule.

The achievement-screen test gives "Rolling" a gold medal and expects progress to show. Rolling is probably a tutorial level, so under the new rule it may no longer count. I'll give "Downhill" a gold as well so the screen still has a real medal to display. I still need to check which collection each of those levels belongs to.